The temperature display component exposes misspelled public properties: InNornalRangeColor, InWarmingRangeColor and MaximumWarmingLimit. They sit next to the correctly spelled MinimumWarningLimit, and a sibling component has the opposite typo, MininumWarningLimit. Anyone configuring these controls has to remember which words are misspelled where, and "warming" reads like a temperature term rather than a warning threshold. Please rename them to InNormalRangeColor, InWarningRangeColor, MaximumWarningLimit and MinimumWarningLimit. Also clear up the unclear local names in the polling and maximum-finding code. Colouring, progress reporting and results must stay exactly as they are.

The component colours txtMaxTemperature according to two limits. A value at or below MinimumWarningLimit gets the normal brush. A value strictly between the limits gets the warning brush, and anything else gets the alert brush. The constructor defaults these brushes to white, orange and red. The logic is fine, but the public surface mixes spellings: InNornalRangeColor, InWarmingRangeColor and MaximumWarmingLimit sit beside a correctly spelled MinimumWarningLimit. The doc comment and the Console.WriteLine diagnostic repeat the "Warming" typo. Another component has MaximumWarningLimit next to MininumWarningLimit. Anyone wiring up both controls has to remember two different misspellings.

I'm fixing this by renaming rather than adding correctly spelled aliases that forward to the old properties. Aliases would keep both spellings alive on the public surface indefinitely, and the point is to have a single obvious name. The cost is that every setter or binding that uses the old names breaks. That probably means XAML that instantiates these controls and any code-behind that sets the limits. I still need to search the whole project for InNornal, InWarming, MaximumWarming and MininumWarning and update each hit. The compiler catches C# references, but string-based bindings or XAML attributes may only fail at load time, so those need a deliberate search.

While I'm here, I'm tidying the local names in the background polling loop, which has the same shape in several components. dvalue becomes progressStep, since it is the share of 100 that each command adds. The cmd1 alias disappears, so the address is assigned on cmd directly. That removal is only equivalent if Command is a reference type. If it were a struct, writing a member of the foreach iteration variable would not compile, so a clean build confirms the behaviour is unchanged. In the maximum search, vle becomes temperature. None of these renames changes control flow.

Edge cases to keep in mind: the colour thresholds must remain exactly <= for normal and strict < for the upper bound of the warning band. The comment's example still has to hold: with limits 60 and 80, 60 is white, 70 is orange and 80 is red. The progress cast (int)(progressStep * iProgress) stays the same. Abort checking still happens before each read, and temperatures already stored remain in the array. The maximum search still starts from int.MinValue over the seven-entry array.

A test should pin down the colour mapping at the boundaries with limits 60 and 80, checking 60, 61, 79 and 80. It should also confirm that the warning colour never appears when the maximum is only one above the minimum. Setting the brushes and limits through the new property names is the main thing the test exercises. A progress check with three commands should still see 33, 66 and 100, and one with two commands should see 50 and 100. The maximum helper should return the largest entry, including when all values are negative.